Two equality problems in the sheet data model. Entries that compare equal can produce different hash codes, so hashed collections treat equal entries as distinct. Also, copying calculation settings loses case-insensitivity: in the copy, custom functions, named cells and pending names are matched case-sensitively, while the original matches them regardless of case. Equal entries should hash alike, and copies should look names up the same way as their source.

The nested entry type's GetHashCode returns base.GetHashCode(), which is object identity. Its own comment admits that two entries equal under Equals can hash differently. That breaks the Equals/GetHashCode contract, so a Hashtable or HashSet can miss a lookup for an equal entry. I will build the hash from the same parts Equals uses, which I understand to be the key and the value's identity. I should confirm this against Equals before relying on it. The key contributes its own hash, or 0 when it is null. The value contributes RuntimeHelpers.GetHashCode, so a value type that overrides GetHashCode cannot make equal entries diverge, and a null value hashes to 0. A test should check that two separately built entries with the same key and the same value instance are equal and share a hash.

The CalcSettings copy constructor passes source.functions, source.cells and source.pendingNames to the Hashtable copy constructor. That constructor does not carry over the source's comparer, so the copies fall back to default, case-sensitive matching. Hashtable offers no public way to read the comparer off the source. So I will pass a current-culture, case-insensitive StringComparer explicitly. I still need to verify that this matches how the original tables are built. Since the source is already case-insensitive, it cannot hold case-variant duplicates, so the copy will not throw. A test should copy settings and look up a function or name using different letter case.